The scroll coroutine in ViewPacket is named TaskOnClick11, and its end-value local is the all-caps END. Neither name says what it does. The same placeholder name appears in other view scripts. The names should describe the behaviour so the scripts are easier to read and maintain, with the behaviour itself unchanged.

In ViewPacket, TaskOnClick1 starts a coroutine called TaskOnClick11. That coroutine reads getbutton.value into END and prints it. It then sets scb1.value to 1.0 and lowers it by 0.01 every half second while it is still at or above that end value. In other words it is an animated scroll down. The name only echoes the click handler that starts it, and END looks like a constant even though it is a plain local. I'm renaming the coroutine to ScrollDown and the local to end.

This is a rename and nothing more. The loop condition, the step size, the wait and the print are all left alone. The coroutine is started by method reference, not by string, so the one StartCoroutine call in TaskOnClick1 is the only place that needs updating. A string-started coroutine like Runreceiving's would need its names kept in sync by hand. The sibling scripts get the same kind of renames. I'd check that the project compiles and that clicking still scrolls scb1 down to the slider value.